The versus-mode tests dodge stage 1's traps in two different ways, and neither is good. The race-with-ghost test switches traps off entirely by setting the stage's trap placer start distance to float.MaxValue. That changes the game data and means the test no longer plays the real stage. The "lost alive" test just brakes straight ahead and hopes the rider never reaches a trap. Both tests should race the stage with its traps in place and stay clear of them the way a player would, so that they exercise the actual level and no longer depend on a data hack.

Right now the ghost race test loads Startup, then reaches into MonoBehaviorSingleton<VersusListManager>.Instance.singlePlayerVersus[0].trapsBundlePlacerTrack and sets startingDistanceWithoutItems to float.MaxValue so that no traps are laid. The comment next to it admits why: riding straight on, the player meets the traps, and VersusRaceTests rides into them. The lost-alive test has no such override. It taps RaceButton, holds DownArrow, and steps frames until a popup appears, within a limit of 60 * 150 frames. It counts on the rider never meeting a jaw or a gun's line of fire while braking, which I probably shouldn't rely on.

Stage 1's layout gives a simple way out: every jaw and every gun's line of fire lies to the right of a line about 6 m to the left of the track. So instead of removing the traps, I'll steer left once the race is live. I'll put that in a small private static helper shared by both tests. It holds LeftArrow for 40 frames and then releases it, and a summary comment says why left is clear. I'll delete the data override and its comment, so the singleton is no longer touched.

Timing is the edge case. The steer only works once the lights are green and the rider can move. In the ghost test I'll call the helper after the existing 400-frame wait, before the assertion that race time is no longer paused. In the lost-alive test I'll add a 300-frame wait (the lights take about 4 s) before steering, and only then start braking. The steer moves the player sideways, so I should check that the ghost test's later assertion, that the player is ahead of the ghost on the bar, still holds. It probably does, since the bar tracks progress along the track. I'll also update the lost-alive summary to say the rider stays clear of the traps.